The Firebase Analytics bundle-building code uses misleading local names: the byte case binds a variable called `longValue`, and the nested-collection loop uses vague names like `obj` and `attr`. Rename them to say what they actually hold so readers aren't confused. Behaviour must not change.

In `PutToBundle`, the switch arm for `byte` binds its pattern variable as `longValue` and passes it to `bundle.PutShort`. The comment says a byte is stored as a short because it doesn't fit Java's signed byte. The name makes it look like a copy-paste slip from the long case, which invites someone to "fix" the wrong thing. Renaming it to `byteValue` matches the `sbyteValue` arm next to it. In the `IEnumerable<IEnumerable<FirebaseAnalyticsParameter>>` arm, `obj` is really one inner collection of parameters and `attr` is one `FirebaseAnalyticsParameter`. So `nestedParameters` and `nestedParameter` describe them better, and the recursive call reads naturally with `.Name` and `.Value`.

This is a pure rename. The types, the `PutShort`/`PutByte` choice and the recursion stay the same, so no edge cases shift. A test only needs to pin down that a byte still ends up as a short and that nested collections still become a list of bundles. I'm also tidying `GenerateId` in the notification service (`availableNotification` becomes `activeNotifications`) for the same reason.